The COM interop class CQueryCategoryClass, and the sibling search-criteria classes in Eltelix.PIA.RE7.REQUEX, are sealed into a single declaration. Nobody can add members or helpers to them from a separate source file. We want each class to be extendable from another file without editing the interop declaration itself.

Today CQueryCategoryClass is a plain public class carrying ComImport, a fixed Guid and ClassInterface(None). It implements _CQueryCategory, CQueryCategory and a long list of BBInterfaces. Since it is a single non-partial declaration, any extra convenience code has to go into the same file, mixed in with the interop members and their DispId attributes. Those attributes must not drift. The same holds for the CSrch_crit_* classes. The simplest fix is to mark each class partial and leave the attributes, base list and members exactly as they are. Then companion files can contribute members without touching the layout here. Subclassing is not a good alternative because ComImport types and their activation don't extend cleanly through inheritance.

One thing to keep in mind is that any other partial part must not repeat conflicting attributes or name a conflicting base class. ComImport types also cannot carry ordinary method bodies, so whatever goes into the other parts probably needs a look before it is written. A test should confirm that the type still reports the same Guid, is still ComImport, and that its DispIds are unchanged.